Two spots in the text block writer form are hard to read. The font setup that applies the configured block text size uses throwaway names like font1, font2 and font3, which hide which font is the designer default and which is the block font. The wrapText helper names its plain string variables with an "sb" prefix, which suggests StringBuilders that do not exist. I want clearer, honest names so the code is easier to maintain, and neither the fonts applied nor the wrapped output should change.

When BlockTextFontSize is not 0, the setup code reads textBox1's font, builds a new font in the same family at BlockTextFontSize, and gives it to blockTextBox. If the size is above 11, textBox1 gets a fresh font of that family at 11; otherwise it shares the block font. The names font1/font2/font3 say nothing about these roles, so I am naming the first the designer font and the second the block font. The 11 pt font is used only once, so I can create it inline in the assignment and drop font3. The threshold stays "> 11", and the not-equal-to-0 guard is untouched. I am leaving textBox1 alone, because renaming a designer field would mean editing the designer-generated code as well.

wrapText builds its result with string concatenation into sbOutput and sbCurLine. I could move to real StringBuilders to match the names. That would change more than I want here, so instead I am dropping the misleading prefix and calling them output and curLine. The rest stays as it is: texts no longer than width come back unchanged, and longer ones are split into words. Each word is appended with a leading space. A line is flushed with "\n" once it has passed width, and any leftover partial line goes on the end. Any quirks in that output are outside this change, which is only about naming.

Nothing else in the file references these locals, so no other edits should be needed. A test should pin down wrapText output for text at or under width and for multi-word text over width. It should also check the font sizes on both boxes for a size of 0, exactly 11, and above 11. Those results must be the same before and after the rename.